Syncing recollection records freezes the app for a fixed stretch per pending record, and the list stays stale afterward. The loading popup should stay up only while the sync actually runs, without blocking the UI, and the recollection list should refresh once it finishes.

Right now `Sincronizar` shows the loading popup without awaiting it, starts `Recursos.Syncr.onLineProRecoleccion()` with a fire-and-forget `Task.Run`, and then calls `Thread.Sleep(5000 * list.Count)` to guess how long the upload takes. That sleep is on the UI thread, so the app hangs, and the guess has no link to when the sync really ends. The popup can close early or late, and the page never reloads its data.

I'll make the method `async void`, since it is a fire-and-forget handler. Then I await the popup push, the `Task.Run` call and the popup removal, and call `ListarRecoleccion()` afterward so the list shows the new sync state. Awaiting the real task is better than tuning the sleep. `list` is still computed but is no longer used for timing. I still need to check how exceptions from `onLineProRecoleccion` surface. If it throws, the popup won't be removed. A test should confirm the popup closes only after the sync completes and that the list refreshes.